In the equality feed minigame, the time bonus awarded for an answer does not reflect how quickly that post was answered. The feed reads the bonus only after it has started the next post's countdown. Each answer should earn the bonus for the time that was left on its own post.

Right now `StopCountDown` only clears `running`. `GetCountDownScore` works the bonus out on demand from the current `timeLeft` and `countDownAmount`. The feed stops the bar, then sets up the next post's countdown, and only then asks for the score. By then those fields describe the fresh countdown, so the bonus is probably close to `maxBonus` however slowly the player answered. I could reorder the calls in the feed. But snapshotting the value inside the bar at the moment of stopping works whatever order callers use. So I compute the bonus in `StopCountDown`, keep it in a new `score` field, and have `GetCountDownScore` return it.

The zero-length guard carries over: if `countDownAmount` is not above 0, the stored score is 0. Before any stop, the field defaults to 0.

A test should play the feed with controlled delays. It should check that each round's bonus matches the time left on that post, not on the next one. For example, a slow first answer should earn less than quick later ones.